The Grasshopper load components (node load, beam UDL, area thermal and load combination) still explicitly cast the load case value to StructLoadCase before using it. Those casts are redundant and add noise. The components should pass the load case straight through, with behaviour unchanged.

In this node load component, both the list branch and the single-node branch call ggGHUtil.allocateLoadNode with (StructLoadCase)occLoadCase.Value. The same cast appears in the beam UDL calls, in the area thermal calls and where load cases are added to ggLoadCases. The goose wrapper's Value is probably already typed as StructLoadCase, which makes the cast a no-op. I'd rather drop it everywhere than keep one style here and another in the sibling components. I need to confirm the Value type on the load case wrapper. If it is only object or a base type, removing the cast breaks compilation or picks a different overload.

Behaviour should be identical. The null checks around loadNode and the other inputs stay as they are, and so does the bookkeeping into ghData. The real check is that the project builds cleanly. A quick test worth adding is that a node load created from a load case still carries that same load case and records its ID.